When loading another repository, the user is asked to save unsaved changes only if the current repository already has a file on disk. Changes to a new, never-saved repository are dropped silently when another repository is loaded. The save prompt should appear whenever the current repository has unsaved changes.

Right now the load path gets a file name from newRepo or ShowLoadRepository. It throws RepositoryLoadException if that name is null or the file is missing. It also throws if File.Exists(Repository.FileName) holds and CheckDirtyAndShowSaveDialog returns false. Because of that short-circuit, a repository that was never saved, or whose file was deleted, skips the dirty check entirely and gets replaced by LoadRepositoryFromFile with no prompt. That is data loss. I'll remove the file-existence guard so CheckDirtyAndShowSaveDialog always runs, and I'll update the comment to match.

I'm relying on CheckDirtyAndShowSaveDialog returning true when nothing is dirty. That still needs a look. I also need to confirm its save branch copes with a repository that has no file name, probably by asking for a save location. Tests should check three things for an unsaved dirty repository: the prompt appears, declining throws RepositoryLoadException, and a clean new repository loads without a prompt.